When a CSV export runs with no filters set (Filters is null), the exporter fails and nothing useful is written. Exporting without filters should still produce the file: the title, the column headers and the data rows, with no filter lines.

In CreateCSVFile, each optional block is guarded only by a comparison against string.Empty. A null Filters passes that check, and Filters.Split(';') then throws. The exception lands in the catch block that wraps the writing, so the export does not complete. Title and ColumnHeaders have the same null gap, but there the code just writes an empty line for them and does not throw. So Filters is the one that breaks the export. I'm changing the Filters guard to string.IsNullOrEmpty, which treats null the same as empty and skips the block.

I'm leaving the Title and ColumnHeaders guards alone. That keeps the change narrow, and I'll update the comment so it says what now happens for each of the three. A test should set Filters to null on an exporter that has already run and call CreateCSVFile again. It should then assert the file holds the title, the header line and both data rows, with no filter lines between them.